The interstitial ad unit ID field in both AppAdUnitIds and DivMind is called `Int1`. The name is cryptic and reads like a numbered slot, not an ad type. It should say what it holds, matching its siblings `Banner`/`Rewarded`. The getters and the tests must keep agreeing on the value.

Right now AppAdUnitIds stores its interstitial ID in a private string `Int1` and returns it from GetInter. DivMind does the same and returns it from GetInterstitial. DivMind's summary comment also says GetInterstitial reads the Int1 field. The other fields mostly name their ad type (`Banner`, `Rewarded`, `Diamand`, `Life`). `Int1` looks like an integer or a numbered slot, so it is easy to misread. I'll rename the field to `Interstitial` in both classes and update the getters and the DivMind doc comment to match. The public method names GetInter and GetInterstitial stay as they are, so callers are unaffected. The placeholder string values stay unchanged too.

The tests look up the private fields by name through a reflection helper, `Field(ids, "Int1")`. They would probably break at runtime after the rename, not at compile time, so those string literals must change to "Interstitial" in both test methods. The tests should keep pinning that each getter returns exactly the renamed field's value. Any other string-based references to `Int1` elsewhere in the project still need a search.